The resource test currently reaches into the assembly through reflection on internal generated resource classes, looking up type and property names as strings. It breaks whenever a resources class is renamed or its members are restructured, even though nothing users see has changed. I want the test to check that the key resources (the 16×16 new-project screenshot, the "Imported" label, and the "Last comment date" display name) actually reach the objects that use them, through public code paths.

ResourcesReadBack uses a small Internal helper that loads types such as CaldaRel.Properties.Resources, CaldaRel.Tree.Resources and VdcLocalization.Resources by name and reads their non-public static properties via BindingFlags. That ties the test to generated class names and property names that are implementation details. It also checks several tree bitmaps only for their type, and it builds a LocalizedDisplayNameAttribute by hand instead of looking at the attribute where it is actually applied. If resources move between files, the test fails even though the app is fine. Worse, it can pass while a consumer is wired to the wrong key.

I'll drop the helper and the reflection import and assert through consumers instead. VdcProject.Instance.Screenshot should be 16×16, which is probably the NewProject image. new VdcImportedNode().Name should be "Imported". TypeDescriptor.GetProperties(typeof(Topic))["LastCommentDate"].DisplayName should be "Last comment date", which exercises the localized attribute as it is really applied. That needs System.ComponentModel and CaldaRel.Topics, and the VdcLocalization import is no longer needed. The tree icon and "Import file" checks go away. I should confirm that these members are reachable from the test assembly and that creating VdcProject.Instance has no awkward side effects in a test.